On the main scene the pet does not react to anything. Tapping or holding a finger on it does not make it cuddle or fill happiness. Tapping the dumbbell icon or the treadmill in the fitness room does nothing. Tapping the bedroom lamp does not switch the light. The pet never shows its food or fitness request cloud while it idles, and ending an exercise does not put the gym back in order.

The pet's touch and gesture handling should work as players expect. This matters because the tutorial and the happiness and fitness loops depend on these interactions.

Right now the gesture component on the pet is close to empty. It holds its references: the animator, neck, gym weight and icon, the treadmill level counter and the fitness cooldown. Every public entry point, such as ShowNeedMessage, NoTickle, DefaultGymPosition and the two cancel methods, has an empty body. There is no Update, so nothing reads touches. gesturesEnabled defaults to false, so even with a handler in place the pet would start out unresponsive. There is also no Awake to set the static instance that other code probably reads through Gestures.instance.

I will add an Awake that assigns instance, and I will default gesturesEnabled to true. Update does two jobs. First, while the base layer is in Idle or Sad, it asks VariablesManager.CheckConditions to look for a need, unless CheckForConditionsWithDelay is already pending on VariablesManager. This avoids re-triggering every frame. Second, on mouse down it raycasts from the main camera and dispatches on the collider that was hit, but only if that collider is enabled. The choices are the pet itself, the weights icon, the treadmill, or an object named Lamp. The treadmill is found as "Threadmill_back" two parents up from the icon rather than through a new serialized field. That keeps the scene wiring unchanged, since the scene setup already hands over gymWeightIcon. On mouse up it calls NoTickle.

Stroking respects gesturesEnabled. During the tutorial, tutorialFinished below 1, it only reacts when happiness is exactly 20. In that case it disables gestures and starts the full-happiness tutorial coroutine on VariablesManager. Otherwise it plays Cuddle and calls FillHappiness, and a private stroking flag lets NoTickle know whether to return to Idle and call StopFillHappiness. Without that flag, every mouse-up anywhere would interrupt other animations.

For exercise, lifting is refused while the pet is on the treadmill or already holding the weight. Each treadmill tap raises the level up to 3. It first takes the dumbbell away and stops the lifting sound if the pet is lifting, but a pending BeginLiftingWeights invoke is not cancelled. Both disable gestures and set cooldownFitness to 1; lifting plays its animation, while the treadmill sets the ThreadmillLevel integer on the animator. The real start, meaning sound and fitness fill, comes through a 0.5 second Invoke so it lines up with the animation. In the tutorial these calls go to WeightsTutorial(25) or IncreaseFitnessFullTutorial(25 + level*25). In regular play FillFitness is started only once per run on the treadmill, guarded by startedRunningRegular. When the level changes, the treadmill sound is stopped at all three levels before the new one plays.

DefaultGymPosition has to undo everything. It cancels both pending invokes, which is why the cancel methods now call CancelInvoke. It resets the treadmill level and the animator integer, stops the sounds and moves the pet and shadow off the treadmill. It also hides the weight and shows the icon again, returns to Idle, clears the cooldown and calls StopFillFitness when stopFitnessDrop is set. Gestures are re-enabled only after the tutorial, because the tutorial controls that itself. ShowNeedMessage resets the cloud's scale, shows the Food or Fitness child for need 1 or 2, plays CloudMessageArrival and sets messageShown. The VariablesManager and SoundManager methods these rely on still need a check to make sure they exist with these names.

Tests should pin down several things. A down-and-up touch on the pet outside the tutorial should fill and then stop happiness and leave the pet in Idle. Three treadmill taps should reach level 3, and a fourth should be ignored. Tapping the weights while running should be refused. DefaultGymPosition should restore the icon, the level 0 and the cooldown 0. In the tutorial, stroking at happiness 20 should disable gestures.